The event handlers in the main form still have the default names the designer generated, like toolStripButton1_Click, toolStripButton2_Click, button1_Click, tBurnEP_Click, Form1_Load and Form1_SizeChanged. None of them say which control or event they serve. tBurnEP_Click is wired to the "Update Sub-Chip" button and has nothing to do with burning EE. This makes the form hard to follow, and mistakes are likely when someone rewires a button. Each handler should be named after the control and event it handles, with every wiring, internal call and comment kept consistent. Runtime behaviour must not change.

Right now the designer section wires tsBtn_USBCheckSPI.Click to toolStripButton2_Click and tsBtn_USBBurnSPI.Click to toolStripButton1_Click. tUpdateSubMCU.Click goes to tBurnEP_Click, btnCanel.Click to button1_Click, and the form's Load and Resize to Form1_Load and Form1_SizeChanged. Most of these are leftover default names. tBurnEP_Click is worse, because it hints at an EE burn when it actually sets isUpdateMainMCU false and isUpdateSubMCU true for a sub-chip update. Form1_SizeChanged is subscribed to Resize, not SizeChanged. The form itself is already treated as MainForm, as FormClosing shows by going to MainForm_FormClosing.

I'll give every handler the ControlName_EventName pattern. toolStripButton1_Click becomes tsBtn_USBBurnSPI_Click and toolStripButton2_Click becomes tsBtn_USBCheckSPI_Click. tBurnEP_Click becomes tUpdateSubMCU_Click and button1_Click becomes btnCanel_Click. Form1_Load and Form1_SizeChanged become MainForm_Load and MainForm_Resize, which matches the existing MainForm_FormClosing and names the event that is really subscribed. I'm keeping the misspelled "btnCanel" so the handler name matches the control name. Renaming the control too would touch far more lines than the handler rename needs.

The handlers are not only reached through event wiring, so the renames have to follow them. DetailChecksum_Click and the sub-chip handler both call the burn handler directly, after setting isUpdateMainMCU and isUpdateSubMCU. Another path further down the file calls the checksum handler when Bank0_FilePath.Text isn't empty and otherwise falls back to DetailChecksum_Click. All of those calls have to point to the new names. The doc comment on DetailChecksum_Click also mentions the sub-chip handler by name, so it should be updated to stay accurate. The rest of that comment, plus the cancel handler's remarks about clearing btnCanel.Enabled and calling CancelAsync repeatedly, can stay as they are.

I could have given some handlers names based on what they do instead, like calling the burn handler something about opening a file and burning. That would break the convention the designer expects. The designer and later maintainers find handlers by the control_event pattern, and a descriptive name makes it harder to tie a method back to its button. The direct calls from DetailChecksum_Click and the sub-chip handler already show that the burn handler is shared logic. Pulling that logic out into a separate method is a reasonable later step, but it isn't needed for this rename. I'm keeping this change purely mechanical.

The edge cases are mostly about things that could still hold the old names. Other partial class files or resources could reference them. The designer's own code-behind could also regenerate old names if the designer metadata disagrees. I still need to search the project for any leftover toolStripButton1_Click, toolStripButton2_Click, button1_Click, tBurnEP_Click and Form1_ references. Since the methods are private, callers outside the class are unlikely. A failed rename would show up as a compile error, so nothing should break silently.

Nothing about the behaviour changes, so a test only has to confirm the wiring. Clicking "EE Checksum" should still reuse the current Bank0 path without opening a dialog. "Burn EE" and "Update Sub-Chip" should still open the file dialog with the right main or sub flags set. Cancel should still disable itself and cancel the worker. Load should still clear PortToolComboBox and set up _report before any worker reports progress. Resize should still adjust CharRichTextBox's scroll offset.